Two problems in the parent and search helpers. A file sitting directly in a binder is not recognised as being under that binder when the binder itself is the one being checked. File-name lookups in GetParentType also miss matches whenever the typed name contains lowercase letters. Both checks should give the correct results.

The ancestry check walks upward from a file. When the current row is a binder, it looks up that binder's PARENTCODE in BINDER and keeps climbing. It never compares the binder code it already holds against ParentCode first, so when the object being searched for is that binder, the walk moves past it. I plan to compare Convert.ToInt64(datSQLMAIN.Rows[0][0]) with ParentCode right before the BINDER lookup and return true on a match. This also saves one query in that case. The related helpers that walk the same BNDR chain, for recycle-bin, restriction and rule checks, need the same "check the binder itself first" step, and I am adding it there too.

GetParentType compares upper(FILENAME) with the raw input, so a mixed-case search term can never match. I will uppercase the input before passing it to EscapeSql. That leaves escaping unchanged and keeps the query shape the same. Tests should cover a file placed directly in the target binder, a file nested deeper, a file outside it, and a lowercase search term that should match an uppercase stored name.